Nearly every test class in the game's test suite builds its own copy of the same basic scene: the level manager, music, a strip of ground, the player at the origin, and a camera that follows the player, then one frame. WorldTests keeps its own version, with its own player and level-manager fields. The copies have already drifted: ground width differs, and some keep the camera or music while others throw them away. I want WorldTests to use the one shared scene setup that the other test classes use, so that a change to the standard scene happens in one place.

WorldTests currently declares private `pc` and `lm` fields and a `World(System.Action more)` helper. Inside `Scene`, it creates the level manager into `lm`, calls `Music()` and discards the result, lays ground at (0, -1) with width 60, puts the player at (0, 0) into `pc`, and calls `Follow` on the player without keeping the camera. Then it runs the test's own setup and steps once. CombatTests, StageTests, TrapTests, BossTests, TentTests and TutorialTests each have their own variant. Some keep `cam` and some keep `music`, TrapTests skips music entirely, and the ground is 60 wide in some and 80 in others. That drift is the real problem. It is why the same "stage" means slightly different things depending on which file a test lives in.

The base class `GameTest` already owns `Scene`, so that is the natural home. I'm moving `pc`, `lm`, `music` and `cam` there as protected fields, along with a protected `Stage(Action more = null)` that builds the full set and steps one frame. In WorldTests the private fields and `World` go away, and every call to `World(...)` becomes `Stage(...)`. The lambdas keep using `lm` and `pc`, which now resolve to the inherited fields. I considered keeping `World` as a thin wrapper over `Stage`, the way StageTests keeps `Armed` and BossTests keeps `Arena`. Those wrappers exist because they add real setup, a sword or a boss. `World` adds nothing, so a wrapper would only be another name for the same thing.

The behavioural differences for WorldTests are small but real. The ground becomes 80 wide instead of 60. It is still centred where it was, so the player's footing at the origin should be unchanged. The props these tests place sit at small x offsets: the coin at 6, the door at 6, keys and the map piece at 3, and the marker at -3. They are probably well inside either width, but I'll check that none of them depended on the ground's edge. `Stage` also now keeps the music and camera objects, but keeping a reference doesn't change what gets built, because `World` already called both `Music()` and `Follow`. `more` becomes optional; every WorldTests call passes a lambda anyway.

Some tests call `World` twice in one method: the skill-tree level test, the companion list test, the map/km test, and the story-number loop. Each call rebuilds the scene through `Scene`, which registers and loads a fresh "Test" scene. Reassigning the shared fields on each rebuild matches what the private fields did before. The armor test looks up the player with `GameObject.Find("Player")` rather than through `pc`, so it depends on `Scenes.Player` still naming the object that way. Nothing about that changes.

The other test classes need the same treatment in the same pass, or their private `pc`/`lm` fields will hide the inherited ones. Where a private method is also named `Stage` with the same parameter list, as in StageTests, the name collides confusingly. So CombatTests and TrapTests drop their helpers outright. StageTests renames its sword-adding helper to `Armed` on top of `Stage`. BossTests, TentTests and TutorialTests build on `Stage`, and TentTests keeps its second, lower ground. TutorialTests previously used a local `lm` and now gets the shared one.

No new test is needed for the refactor itself. The existing WorldTests assertions are what pin it down: the level text "Lv4", coin collection timing after 0.4 seconds, skill unlocks, the story number cases, and the km percentages. They should all pass unchanged against the shared stage, and the same goes for the other suites that now share it. If any of them shifts, the cause is most likely the 60-to-80 ground width or TrapTests now getting music, and I'd look there first.